The ERound_Id values for the daily and guild rounds are 0 and 1, but those are not their MissionRoundConfig row ids. The daily round should be 19 and the guild round 11, so that lookups and CG_MissionAccept's roundId name the right rows. The tests' descriptions must match.

ERound_Id declares Daily = 0 and Guild = 1, which look like ordinal positions rather than MissionRoundConfig row ids. The daily round's row is 19 and the guild's is 11. Anything that looks a round up by ERound_Id, or sends it as roundId in CG_MissionAccept, therefore points at the wrong row. I am changing the enum values themselves rather than adding a translation between enum and row id, because the comments in the tests already treat the enum value as the MissionRoundConfig row. Any code that indexes an array by (int)ERound_Id, or assumes the values are 0 and 1, probably needs a look.

In the Job12MissionTests comment about the guild and daily pages, "rows 1 and 0" becomes "rows 11 and 19". The order stays guild first, then daily, matching the sentence. Job12NpcDialogTests has to change along with it: its summary names MissionRoundConfig 19, and it expects the accept sent on OK to carry "roundId":19. That assertion pins the daily round's new id at the point where it leaves the client.